When the guitar's sound wave reaches a target that has a polygon collider, the hit check uses the wave's transform from when the wave was created or last drawn. The wave has moved and grown since then. So it can miss targets it is plainly touching. It should test against where the wave is now, so polygon-shaped things like a fuel can actually get hit.

In soundwave_bullet, IsPointInPolygon runs an even-odd test in world space. It relies on a cached matrix that is set only when the wave is created or drawn. The wave keeps moving and growing in between, so its world-space polygon drifts away from what it really covers. That leaves the point-in-polygon result stale. A simple fix is to refresh matrix from transform.localToWorldMatrix at the start of IsPointInPolygon. Updating it every frame in some update hook would also work, but a query could still land between that update and the latest move or scale. Reading it at the point of use can't be out of date. The cost is small next to the loop over vertices. Other places that read matrix probably still want a look, to check they don't depend on the old cached value.

For the test, I'll equip the guitar and spawn a fuel can. I swap its BoxCollider2D for a PolygonCollider2D and turn off gravity so it stays put. Then I hang it at an offset of 6 across and 2 up from the player, aim at it, and fire. The test should require IsBoom within 40 steps of RunUntil. That pins down that the wave actually meets a polygon target at its current position and size.